In the invoice dialogs, the invoice date picker and the maturity checkbox are held in fields whose names are unclear, so the date-change and maturity handlers are hard to read and review. Nothing about these fields says that one is the document date and the other the maturity toggle. I want them to carry readable names, dtpDocDate and chkMaturity, used the same way everywhere they are referenced. The order and sales dialogs that share the date field should match. Behaviour must stay exactly the same: numbering, date propagation and maturity enabling should not change.

The invoice-date handler first compares the text saved in c976d8606074ca3822870183c0eb745bc with the current value of the date picker. It draws a new document number for that date's year only when the two differ and ucDocNumber.tb is disabled. While the tax date control is disabled, it copies the invoice date into the tax, maturity and due date controls and recomputes cbTaxType. Otherwise it either copies the invoice date into the due date or works out a due date by adding days, then months, then years to it. OnMaturityCheckedChanged enables the maturity date only when the checkbox is ticked and the payment method is not cash, and when the box is unticked it resets the maturity date to the tax date. The logic is fine. The trouble is that the date picker is c276e4215df7f19059d93beebd874751a and the checkbox is c335f81ab5574450201a4d745aae7b52b, and neither name says what the field is.

I'll rename the fields themselves rather than add a readable property that wraps the old field. A wrapper would leave two names for one control, and designer code and event wiring would keep using the unclear one. A straight rename is checked by the compiler, so any reference I miss shows up as a build error instead of failing quietly. I'm only changing identifiers at each use. Every condition, comparison and assignment stays the same, including the string comparison against the remembered value and the -2 passed to NewNumber.

The field is declared somewhere else, probably in the designer part of each form, so the declaration, the construction code and any event hookups there have to be renamed together with these uses. The order dialog uses the same date field for pricing, for the edit-line setup and in its enter and leave handlers. Another dialog passes it into line setup and compares it in cbDateOf_Leave. Those references move to dtpDocDate as well, and the cash-account handler's doc-type combo becomes cbInvoiceDocType in the same pass. I still need to check whether anything looks up these controls by their Name string, such as saved layouts or reflection. A string lookup would keep compiling after the rename but stop finding the control.

The handlers only read .Value, so the rename does not change the saved-date comparison. One thing to keep in mind is that c976d8606074ca3822870183c0eb745bc is also filled when the number box is entered, so the comparison is against whichever was entered last. I'm leaving that as it is.

A test should pin down that behaviour is unchanged after the rename. Changing the invoice date while the number box is locked should draw a new number for the new date's year. With the tax date disabled, the tax, maturity and due dates should all follow the invoice date. Unticking chkMaturity should disable the maturity date and set it to the tax date. With a cash payment method, the maturity date should stay disabled even when the box is ticked.